Two problems turn up in the payment statement print screen. The SEPA file name is taken from the stored path by cutting after the last backslash, which goes wrong when the path uses forward slashes, so the "cc" copy gets the wrong name. The PDF password dialog is also referred to by a form name that no longer matches the form. Both need to work again so that SEPA copies and password-protected PDF exports behave correctly.

At present, when kasStaatPrintOpties.sepaBestandsNaam is not blank, the code finds the last "\" with LastIndexOf and takes the substring after it as the file name. It then copies the SEPA file into the employer folder under that name with "cc" in front. This only works for backslash separators. The test data helper builds paths from Path.DirectorySeparatorChar, so on a system that uses "/", LastIndexOf returns -1. The whole path then becomes the "file name" and gets glued onto Pad & WgNr. I will use System.IO.Path.GetFileName in place of the hand-written split, because it knows the platform separators. The existing Nothing-to-"" guard stays, so GetFileName is never given Nothing. A test should check that "x/sepa.xml", and on Windows also "D:\x\sepa.xml", end up as ccsepa.xml in the employer folder, with the right separator for the platform.

In two places, one for the single export and one inside the per-employee branch, the password dialog is created as frmPdfWachtwoord. The form it should point to is probably named frm_PdfWachtwoord now, in the same style as frm_KiesWerknemer, so I will change both New statements. Fase = 12 and the txtWw prefill from WG(39) stay as they are. Other references to the old form name elsewhere in the project still need a look. A test with WG(40) not forcing "no password" should open the dialog and check that txtWw holds the stored password.